Extracting a chapter from an MKV to a decoded format such as WAV does not start and end at the right samples. Matroska timestamps are rounded to the millisecond and audio packets hold thousands of samples, so a chapter cut at 10 s or 21.5 s begins or ends at a packet edge or a rounded time rather than at the exact sample. A span that runs to the end of the stream can also lose its final few samples. Decoded chapter and gapless extractions should be sample-exact, so that adjacent chapters join without gaps or overlaps.

Right now every extraction in the shared ffmpeg helper puts `-ss` before the input and `-t` after it, whatever the output format is. With stream copy that is the only option, because packets can't be split. For a decoded output, though, ffmpeg works from container timestamps. In Matroska those are rounded to the millisecond, and with FLAC frames of 4096 samples the requested start and end get snapped to the wrong samples. The tail is the worst case. A stream whose length isn't a whole number of milliseconds, like 1,440,016 samples at 48 kHz, gets its last samples cut off by `-t`.

My plan is to leave the copy path alone and cut decoded outputs with an `atrim` filter. The sample indices come from rounding start and end times multiplied by the stream's sample rate, followed by `asetpts=PTS-STARTPTS` so the output starts at zero. To tell the two cases apart I'll add a helper that checks whether the codec args contain "copy". If the sample rate doesn't parse, it falls back to `-ss`/`-t`. When the end comes within a millisecond of the stream's duration, I'll leave out `end_sample` so the trailing samples are kept instead of being clipped at a rounded time. The cost of this is that the input is decoded from the beginning instead of seeked, which seems acceptable for the accuracy it buys. Callers probably need no changes, since they already pass start and duration.

For the test I'll have ffmpeg build a ramp MKV where sample n holds n mod 32768, written as 4096-sample FLAC frames, 1,440,016 samples long, with chapters at 0, 10 and 21.5 s. Extracting the middle chapter to WAV should give exactly 552,000 samples, with the first and last values matching their ramp positions. A run from the second chapter to the end should keep all 960,016 samples and finish on the final ramp value.